The title-list code in the GPD package does almost nothing directly. Reading the title ID, walking the title list, writing the entry bytes, and reading or changing settings all go through static wrapper calls whose names say nothing about what they do. Reviewing or fixing anything, such as the duplicate check, the entry write order, or the gamerscore totals, means chasing each wrapper first. I want this class to call the real members plainly, so it reads like ordinary C#. Behaviour must not change: the same checks, the same byte order on disk, and the same return flags and exceptions.

Every method in this class reaches its data through opaque helpers. AddGameViaGPD gets the title ID from SingletonHolder042.Invoke(xTitle). It walks GPDStorage through IrisWillowStore, EmberTimberStore and Holder053, and builds exceptions with DuneNectarStore.Apply. It then writes the entry through a series of holders taking IO. The totals methods, GetGamerscore, UpdateTitle, SetGamerscore and both GetGPDTitle overloads follow the same pattern. The logic is sound but hard to follow. Checking that the record is written as title ID, achievement count, unlocked count, score total, unlocked score, byte block, name and trailing value means working out what each holder stands for.

My plan is to replace each wrapper with the member it appears to forward to. The title ID becomes xTitle.TitleID. The loops become GetEnumerator, MoveNext and Current, and the info read becomes title.TitleInfo. Entries use new Entry(...) and new Title(entry). The writes go through IO.Seek, WriteUInt32, Write, WriteString, WriteUInt16 and Flush. Settings use GetSetting, AddSetting and ChangeSetting, and the class also calls AllocateData, HeaderSize, UpdateSync and UpdateXDBF. I infer each mapping from where the wrapper sits and what it takes and returns. Before relying on any of them I still need to confirm, wrapper by wrapper, that the target really is the member I think it is.

I am not rewriting the loops as foreach, and I am not adding early returns. The explicit enumerator inside try/finally keeps the current structure. That matters in AddGameViaGPD and the TitleIndex method, where the duplicate check sits outside the catch so a duplicate throws to the caller instead of producing a flag. I also keep the non-short-circuit | in the index check exactly as it is. The ResourceReader.ReadInt32 and StringTable.ReadString calls stay untouched. They supply the reserved IDs, sentinels, setting IDs and messages, and changing them is outside this cleanup.

Several details need care. The gamerscore sums in TotalGamerScore and TotalUnlockedGamerScore currently go through StaticHolder0802 on a long. GetGamerscore and the title-count branch use GladeNectarStore on the setting data. I am mapping both to Convert.ToUInt32, which throws on out-of-range values. I must confirm that is what the wrappers do, so this change does not alter overflow behaviour. TotalUnlockedGSCount keeps its plain uint cast. GetGPDTitle(string) will call Conversions.ToUInteger from Microsoft.VisualBasic, so the project needs that reference. The boxing in AddSetting becomes implicit for GPDStorage.Count and (int)gamerscore, which should box the same types as before.

Beyond this class, the file needs a using System for Convert and Exception. Once nothing here calls the wrapper types, they may be unused. Whether anything else in the project depends on them still needs a look before anyone removes them. I am leaving them in place for now.

Tests should pin down the observable behaviour:
- **AddGameViaGPD:** for a source with IsErase set, the bytes at the allocated offset plus HeaderSize appear in the stated field order. The title count setting is created when absent and incremented when present. A duplicate title ID throws rather than returning false, and a reserved or zero ID returns without writing.
- **UpdateTitle:** the matching title's info is copied over and the gamerscore setting is recomputed.
- **Lookups and totals:** GetGPDTitle finds a title by both uint and string ID. The totals sum correctly across several titles.